The conclusion code has no way to ask for a lot-ratio report. It also cannot name the real-time lot kinds (plasmon, horizontal plasmon, detector) whose readings are checked differently, or the real-time test type. The new triplex, Ct and report code needs these to compile and to branch on them.

Today ReportType knows only RvCt, Ct and SimpleRv. Nothing in this class names the real-time lot kinds or the real-time chip assay type. The new code around it (the triplex ConclusionWrapper, CtCalculator, the report columns) branches on report type and on lot and test type, so I need those names here. I am adding Lot_ratio as the last ReportType member, so the existing values keep their positions.

For lots, I could extend lot_barcode.e_lot_type, but stored lots never carry these kinds. So I am adding a nested e_lot_type with Unknown = 0 and the three real-time values 10, 11 and 12. Its doc comment says that only Unknown ever matches a stored lot type. For the test type, I will tie NOROVIRUSPRUEBA to (int)assay_params.assay_type.real_time instead of a literal, so the two cannot drift apart.

The nested e_lot_type shares its name with lot_barcode.e_lot_type, so callers probably need to qualify it. Every switch on ReportType still needs a look for the new member. A test should pin those numeric values and the test-type mapping.